The ball pool only ever looks at its first 100 slots when handing out white balls, black balls and props. Once a pool has grown past 100, the extra objects are never reused, even after they are hidden, so the pool keeps growing. A pool with fewer than 100 entries can also throw. The wild-state cleanup likewise ignores black balls past the first 100. Pooled objects should be reused no matter which slot they sit in.

Right now GetWhiteBall, GetBlackBall and GetProp each loop from 0 to a hard-coded 100 rather than over the list's Count. If the list is shorter than 100, indexing runs off the end once the early slots are all busy. If it has grown past 100, the grown entries are never checked. Hidden grown balls are therefore never returned, and every request made while the first 100 are busy creates a new one. WildDestory in GameManager has the same fixed bound, so black balls at index 100 and beyond survive the wild clear. I'll bound each loop by the real Count of WPool, BPool and PropPool, and fix WildDestory the same way. I'll also update the comments that currently describe the 100-slot limit. Raising the constant is not a fix, because auto-grow can always push past any fixed number.

The existing test only checks the white pool. I'll run that check over all three getters paired with their lists. For each pool, I take 100 objects, then take one more and assert that the list holds 101 and that the new object is at index 100. I'll hide slot 5 and expect it back. Then I'll hide the grown object and expect it back too, with the count still 101. That last check is the one that fails today. In the rule test that takes a black ball, I'll first take 100 black balls, so the ball under test is a grown one and the test covers that path.